When the service reads a Wiegand card serial that no device has registered, it sends that serial over the pipe. The PipeServer dispatch does not handle this message, so connected clients never learn of the unknown card. The serial should reach the SignalR clients.

In the pipe dispatch switch, a message whose tipo is not one of the handled cases goes unhandled, so an unregistered card reported by the service is probably lost. IntegradorHub.CartaoNaoIdentificado(int tipo, string serial) exists but has an empty body. It needs to log the card and broadcast to all clients through the hub context, guarded by Conectar_equipamentos and wrapped in try/catch. In the dispatch I add a case for "CartaoNaoIdentificado". It passes (int)TipoDispositivo.CARTAO as the type and mensagem.parametro?.ToString() as the serial, because the service sends only the serial and the parameter may be null. While in this switch, I also drop the block of null locals before AcionarSaida and call it with three arguments. I assume its trailing parameters are optional, which I still need to confirm.

For the hub server, HubStarter.Start needs to accept a URL so a test can bind to a free loopback port. The test sends a serialized Mensagem through an anonymous pipe, and a SignalR client listening on "CartaoNaoIdentificado" must receive the CARTAO type and the exact serial.